Screen invite errors currently lose their details: callers that catch the exception cannot tell why the invite failed or which device it concerned, and the message is generic. The host and UI also never hear when a device finishes pairing. Both should reach the upper layers.

Today `ScreenInviteException` declares `Failure` and `DeviceId` as get-only auto-properties, but it has no constructor that sets them. Anyone who throws it gets the default `ScreenInviteFailure` and a null device id, and the base `Exception` message says nothing useful. I'm giving it a primary constructor that takes the failure and a nullable device id, stores both, and passes a message to the base, "convite de tela recusado: {failure}". That keeps the concise style the records in this file already use. `deviceId` stays nullable because some failures may not be tied to a device.

The second need is a pairing notification. I'll add a record carrying the `TrustedPeer`, which means importing `Obvevo.Core.Identity`. Its contract is that the peer is already stored in the trust repository when the event fires, so the coordinator must publish it only after that write. I still need to check where pairing completes and wire it up there, and I need to find every throw site of the exception and pass the real values. Tests should check that the exception keeps its failure and device id and that the message contains the failure. They should also check that the pairing event fires once, after the peer is stored.